Choice captures that land on the corner tile (0,0) do not work. Their keys are built by reading a digit string as a number, so the leading zeros drop and the key can no longer be told apart from a plain move's key. For example, "0000" becomes 0 and "0001" becomes 1. The code now skips these duplicates quietly. As a result, the board cannot offer or play the "choose which piece to take" option there. Every piece's choice moves need keys that stay distinct on every tile, including tile 0.

Horseman builds a choice key by concatenating end column, end row and a second column and row, then passing the result to int.Parse. Plain moves use just the two digits. On (0,0), "0000" parses to 0, which is the plain move's key. "0001" parses to 1, which collides with the two-digit key for (0,1). The code currently calls TryAdd at those spots, with comments saying so. That hides the exceptions, but the choice move is simply lost. Elite and Warlord build keys the same way. On the board side, WarBoard turns the two clicks into 100 * choiceTile + tile, which has the same collapse: choosing tile 0 then tile 1 looks up key 1.

My fix is to prefix every four-digit choice key with "1". That puts them in their own range, 10000 and up, while two-digit move keys stay below 100. I could pad or switch to a tuple key instead, but that would mean touching the Move constructor and every dictionary consumer. The prefix keeps int keys and only shifts one family of them. Once the collision is gone, the TryAdd calls can go back to Add, so a real duplicate fails loudly again.

WarBoard has to build 10000 + 100 * choiceTile + tile to match. Elite and Warlord need the same prefix, and Elite's two-digit moveKey2 can go back to Add as well. Warlord's ContainsKey guard should probably stay. Existing tests that index keys like 6465, 4647 or 4546 need to move to the prefixed values. A new test should drive the board through clicks: an Elite at (1,1), an archer on (0,0) and a fighter on (0,1). Selecting 11, then 0, then 1 should leave the Elite on (0,1) and (0,0) empty.